When a bike is hidden but not bought, the profile's bike count lowers the number of owned bikes as well as the total, so it shows too few owned. Only visible bought bikes should count as owned, over visible bikes.

In the profile, GameGUI counts every bought bike into _BikeData, hidden or not, and tallies hidden bikes into _BikeDataHide. It then shows (_BikeData - _BikeDataHide) over (Count - _BikeDataHide). Subtracting every hidden bike from the owned side is only right when each hidden bike was also bought. A hidden bike that was never bought wrongly takes one off the owned count. The comment's own example (10 bikes, 2 hidden with one bought, 5 bought, giving 4/8) does not work out with the current formula. I want hidden bikes left out of the numerator as they are counted, by requiring bought and not hidden, and the subtraction dropped from that side. The denominator keeps subtracting all hidden bikes.

The profile test should pin down the unbought hidden case. In the fixture, "2/4" probably covers both bikes and wheels. After Data.SetHideBike(3), which is probably an unbought bike, reopening Profile must show "2/3". The current code would probably show one fewer owned.